The sensitive-word tests are flaky depending on test order. The word index is built and loaded only once per test run, but other tests load indexes of their own in between. A later test can then find SensitiveWordUtils holding a different index and fail. Each test that checks word matching should work against the test word list whatever ran before it.

Today the setup in UtilsTests sits in a static Lazy<bool> named Words. The first caller sets LuaConst.luaDir, rebuilds the bit file from Dir + "words.txt", registers it with ResourceFileMgr.Init and calls SensitiveWordUtils.Init. Later callers only get the cached true back and never reload anything. Other tests load indexes of their own, so the global state in SensitiveWordUtils and ResourceFileMgr may no longer match our words when SensitiveWords, WordMatchingOnMixedText or the Lua test run. The outcome then hangs on ordering. One fix is to reset state in those other tests, but that spreads the coupling around. It is simpler to drop the caching and have every caller rebuild and reload. I'll turn Words into an internal static method that returns the Init result, and keep the existing comment about where the index lands, since it depends on LuaConst.luaDir at first class use.

Rebuilding costs a little time per test, which is fine here. The method has to be internal so that LuaJobsTests.SensitiveWordsFromLua can call UtilsTests.Words() directly. Today that test reaches the Lazy through reflection on a private static field, and that lookup would break once the field is gone. Parallel test collections touching the same global state could still clash. That probably needs a look, but it is outside this fix. The tests themselves change only in how they call Words: each asserts Words() is true and then checks matching.